The tween classes that interpolate between two values each carry their own copy of the same plumbing. TweenFloat, TweenVector and TweenGra all declare their own Origin, Destination and setter fields, and the extension helpers have one near-identical factory per value type. TweenGra does not even follow the pattern: it writes straight to a Graphic instead of taking a setter callback. Adding a new interpolated type means copying all of this again. I want these tweens to share one consistent shape, so that a new value type only has to say how to interpolate, while the public CreateTween* extension methods keep working as they do today.

Right now TweenFloat and TweenVector each hold Origin, Destination and a UnityAction setter, and each overrides Apply(float progress) to call Set with an eased interpolation. TweenFloat does this with plain arithmetic, and TweenVector uses Vector3.LerpUnclamped. TweenGra also holds Origin and Destination, as Colors, but instead of a setter it has a Graphic Target field and assigns Target.color directly. On the extension side, CreateFloat<T> and CreateVector<T> are the same function apart from their types, and CreateTweenGra fills in its fields by hand. The only real difference between these tweens is the interpolation step.

I'm going to introduce an abstract generic base, TweenLerp<T>, derived from TweenRoot. It owns Origin, Destination and Set. It implements the common Apply as Set(Lerp(Ease(progress))), and subclasses only implement an abstract Lerp(float t). TweenFloat and TweenVector then become one-method subclasses. Because TweenRect, TweenScale and the others derive from TweenVector, and TweenCG, TweenOutline, TweenFont and friends probably derive from TweenFloat, they should inherit this without any edits. I'll confirm that each of them still compiles against the new base.

I considered putting the generic lerp in the base using some shared operator. C# generics cannot express arithmetic on T here, and Vector3 and Color each have their own LerpUnclamped. So an abstract per-type Lerp is the honest split. For the factories, a single CreateLerp<T, V> constrained on T : TweenLerp<V> replaces both CreateFloat and CreateVector. Call sites must spell out both type arguments, because T cannot be inferred from the arguments and C# infers either all type arguments or none. That is why every call becomes CreateLerp<TweenX, float> or CreateLerp<TweenX, Vector3>.

TweenGra is the riskier part. Its Target field goes away, and CreateTweenGra now fetches the Graphic once and passes a setter lambda that writes graphic.color. Anything else that reads TweenGra.Target, such as other scripts or serialized prefabs referencing the field, would break or lose data. I need to search the project for it. The same goes for any code constructing TweenGra without going through CreateTweenGra, since it would now have to supply Set.

Behaviour should otherwise match. Ease is still applied before interpolation. The float path keeps the same formula, Origin + (Destination - Origin) * t. Vector and Color still use unclamped lerps, so overshooting curves keep overshooting. Two things are carried over unchanged rather than fixed. If GetComponent<Graphic>() returns null, the lambda will throw when the tween runs, where before the assignment to Target.color would have thrown. And the null-coalescing GetComponent in CreateTweenCG keeps its existing Unity-null caveat. I'm leaving both alone.

For tests, I'd pin down that each tween type produces the same value sequence as before for a given curve and progress values. The most useful cases are an eased midpoint and an overshooting curve for TweenGra, checking that the Graphic's color is actually updated through the setter. CreateTweenCG and CreateTweenOutline should still return tweens with their extra fields assigned. A compile-level check that no remaining code references CreateFloat, CreateVector or TweenGra.Target would catch leftovers in the other files.